The tutorial test stops once the first quest's award is taken and the player reaches the quest list. The tutorial's next steps are never exercised. Those steps are building the free lumber mill on a resource placement, using the free speed-up, closing quest 2, taking the academy research quest (347) and opening the academy's researches. A regression anywhere in that stretch would go unnoticed. I want the test to walk the player through these stages the way the tutorial points them, tapping only where it leads. It should also be named for what it now covers.

Today the `Tap` helper takes the input blocker's `TargetObject`, reads its `UIWidget`, converts it to a viewport position with `TutorialHelper.GetViewportPosFromWidget`, and taps the matching screen point. That only works while the tutorial points at GUI elements. The next stages point at things in the city itself: a `CellView` for the free placement, then a `BuildingView` for the academy. Those objects probably carry no `UIWidget`, so `GetComponent` would return null and the helper would fail. The fix is to keep the widget path for widgets and, when there is none, project the target's world position through `Camera.main.WorldToViewportPoint`. The GUI camera sees widgets and the map camera sees map objects. Both paths give a viewport point that gets scaled by the screen size in the same way. I assume `Camera.main` is the map camera in the test scene, and that is worth checking. The scene setup comment should also say where the main GUI's view comes from.

The alternative is a separate tap helper for map objects. That would push a choice onto each call site that the target can make by itself. The tutorial only says "tap this", so one `Tap` that adapts keeps the test reading like the player's path.

For the test body, after the first award I wait for the blocker to target a `CellView`. I allow up to 10 because the camera has to fly there first. The tutorial picks one of two free placements at random, so I assert the `PlacementId` is in the range 14 to 15 rather than fixing it. Tapping it should open the buildings store. I find the wood item through `Open<BuildingsStoreItem>`, tap it, then tap the improve button on `BuildingImproveBlock`. There I also check that `FakeAction` is set, since this is the tutorial's own build and not the player's. The build should put exactly one entry in `BuildingsQueue`, and the placement should now hold a `Wood` building. The progress block then opens, and the dialog text should read `N3_14SpeedUpLumberConstructionForFree`. I press Next, wait for the free boost button as the target, and tap it. The queue should drain to zero.

Once the building finishes, quest 2 should become Completed. The blocker goes back to the left panel's quest button. In the list the item for quest 2 gets an award button, which can appear later than the item, so I wait for it to be non-null before comparing. Taking the award should move quest 2 to Closed and show `N3_23ComplimentNowThereIsLumber`.

The academy stage comes next. Quest 347 appears in the list, and tapping it opens the award block with its take button. After taking it the dialog should say `N4_7AdvantagesOfResearches`. After Next, the target should be a `BuildingView` whose building type is `Academy`. Tapping it should open a list of `ResearchClassListItem`s, and that is where the test ends. The old name claimed the test only reached the next stage, so I rename it after the academy's researches.

The timing points to pin down are the camera flights and the dialog appearance, each waited on with `Start.Until`, never assumed. The random placement must not break the test. Every tap should go through the blocker's target, so the test fails if the tutorial points somewhere wrong.